Flashing an STM32 over the serial bootloader is unreliable in several ways. The connect-and-read routine can report success on a retry even when the port failed to open or the handshake failed, because a stale status lingers from earlier. Extended mass erase sends the wrong checksum byte, so the chip rejects it. When the hex file's end-of-file record arrives, the tool jumps to the application straight away, possibly before the last data is written and even if writing failed. Connection results, erase and end-of-file handling should all be correct.

Right now SerialPortOpenAndReadData calls SerialPortOpen and ReadData up to three times, but it ignores what they return and only checks Mystatu. ReadData never clears Mystatu first, so a true value left over from an earlier session can make a failed attempt look like a success, and a failed port open still lets ReadData run. I want each attempt to set Mystatu to SerialPortOpen(...) && ReadData(). The short-circuit means ReadData is skipped when the port did not open. ReadData should also reset Mystatu to false when it starts, so any caller that reads the flag sees the result of this call only. The three-attempt retry stays as it is.

The extended mass-erase branch builds its checksum by XOR-ing into buff[2] without setting it first: three XORs with 0xff leave buff[2] equal to its old value XOR 0xff. That only gives the 0x00 the comment promises if buff[2] happened to hold 0xff. I will set buff[0] and buff[1] to 0xff and assign buff[2] = buff[0] ^ buff[1]. That always yields 0x00 and reads the way the protocol describes it.

For hex record type 1, CmdJumpAdd runs at once. Earlier data records pass through StmWriteBuffer, which probably buffers, so the last chunk may never be written before the jump. I will call StmWriteBuffer(0, 0, 0, buff) to flush it, then jump only when SerialReadMask is true. That flag probably reports whether the last write was acknowledged, and I need to check that StmWriteBuffer handles a zero length as a flush. Tests should cover: a failed open does not leave Mystatu true, the erase packet is 0xFF 0xFF 0x00 whatever buff held before, and no jump happens after a failed final write.